The TChart constructor and the Zoom property setter rely on opaque names like jls, jmp, jmc, jmb and jky, so it is hard to tell what runs during construction or what happens when Zoom is set. Maintainers want these members to have descriptive names so the code reads clearly, while construction order and Zoom syncing work exactly as they do now.

Right now the public TChart constructor calls jls() first, then Export.jmp(this), which also creates this control's Exports instance on first access. Later it stores a new Canvas in jmc and a ZoomAdorner built from the current Zoom in jmb. The Zoom setter assigns chart.Zoom and then writes the same value to jmb.jky so the chart and the adorner keep pointing at one zoom object. Nothing is broken. The names just hide what each step is for, and the rename has to run through the other TChart partial files and the adorner class together.

I'll rename jls to Prepare and match the internal constructor, which also calls InitializeConfig and InitializeChart. Export.jmp becomes SetNewReference. jmb becomes zoomAdorner, and the adorner exposes a plain Zoom property instead of jky. The Highlight canvas becomes canvas, which is also the backing field ChildCanvas uses in the other partial instead of au. I need to check that merging these into one field doesn't break any code that expected two separate canvases. The statement order stays the same, especially Prepare running first and the Export access. A test should confirm that setting TChart.Zoom leaves zoomAdorner.Zoom and chart.Zoom as the same instance, and that a new chart has its adorner built from the chart's initial zoom.